Tidy up two small spots in the jump point search pathfinding code. The distance helper stores its result in a throwaway local before returning it, and the successor cost line has a redundant float cast. Behaviour and results must stay exactly the same.

CalculateDistance squares the row and column differences with Mathf.Pow, takes Mathf.Sqrt of their sum, puts it in a local `c`, and returns `c`. The local adds nothing, so I return the square root directly. In NextStep, newTotalCost adds path.totalCost to a conditional expression wrapped in `(float)`. Both branches are already float: nextMoveCost times the float literal 1.4142135624f on the diagonal side, nextMoveCost alone on the other. So the cast does nothing and only adds noise.

This is purely cosmetic. Evaluation order and precision don't change. The `direction >= Direction.NE` diagonal test, the √2 factor, and the heuristic call are all left as they are. I'm not touching the comments about admissibility, so nothing else needs updating. Any existing path tests should give identical routes and costs. A quick check that a known grid still yields the same total cost is all I'd pin down.